The static wave counter on the `wave` class is called `b`. That name says nothing about what it holds, so anyone reading the obstacle-spawning code has to go and look up what `b` means. Rename it to something that plainly reads as the current wave number. Gameplay should stay exactly the same.

Right now `wave` keeps a public static float `b`. It goes up by one each time `wavetim` passes 15 seconds, and nothing in `wave` resets it. `CreateObstacle` reads `wave.b` in its update to do two things. It prints the current wave. It also picks what to spawn: waves 0 to 3 each spawn their fixed `Obstacle` entry, and from 4 onward the spawn uses a random index. The logic works, but `b` is opaque, and the comments have to explain it. I'm renaming the field to `number`, so callers read `wave.number`. That is clear enough next to the class name, and it avoids a repetitive `wave.waveNumber`.

This is a pure rename. The comparisons, the 15-second step and the float type all stay as they are. The field is static and `[System.NonSerialized]`, so no saved inspector data depends on its name. Every reference in other scripts has to be updated too, or the project won't compile, so I'll search the whole project for `wave.b`. After that, it's enough to check that it compiles and that waves still move forward and spawn the same way.